The Gipuzkoa intracommunity operations code handles Spanish parties with its own country identifier and NIF document type. Other invoice modules store Spain as country code 64 and use the shared VAT NIF document type. Because the modules disagree, a Spanish issuer or counterparty read from one service may not match records written by another. It may also be sent as a foreign IDOtro instead of a plain NIF. Spanish parties should be recorded and recognised with the same country code and document type used by the rest of the invoice code.

Today this module decides whether a party is Spanish in two directions. On import, when IDEmisorFactura.Item or Contraparte.Item is not an IDOtroType, it treats the plain string as a Spanish NIF. It sets nPaisNif to ETGeoCountryId.ESP and nTipoNif to Facturas.NifType.NIF_ES_EMPRESA. On export, it compares iop_ge1_em and iop_ge1_re against ETGeoCountryId.ESP. A match sends the bare NIF string. Anything else is wrapped in an IDOtroType, with CodigoPaisSpecified set so the country code is included.

The issued-invoice mapping already writes ife_ge1_em as the literal 64 and now uses SysTipos.SysTipoDoc.valNIFIva for the document type. The Bizkaia received-invoice code is moving from ES and SysTipoDoc.nifnie to the same 64 and valNIFIva. If this module keeps its own enum member and NifType value, Spanish rows it writes are probably coded differently from Spanish rows written elsewhere. That breaks any lookup keyed on the country, and also the export test. A stored 64 that does not equal ETGeoCountryId.ESP would send a Spanish NIF as IDOtro, which the service would likely reject or misfile.

I could keep the ETGeoCountryId.ESP name and just make sure it evaluates to 64. The other modules have settled on the bare literal, though, and the response matching in the sibling file also compares against 64 directly. Matching that form keeps the Spanish checks the same in every module. A shared named constant would be nicer and could come later across all files at once. For the document type, SysTipos.SysTipoDoc.valNIFIva is what the other mappings now use, so I take it rather than a type scoped to Facturas.

The import paths set nPaisNif and nTipoNif together in three places: the invoice header issuer, the counterparty, and the per-line issuer. All three need updating. In the fourth spot, the second line-processing loop, only nPaisNif is set in the Spanish branch, so I change just that value. The three export comparisons, two on the issuer and one on the counterparty, all change to 64. The comments about a Spanish issuer being sent as a plain NIF stay true and need no rewording. I need to check that iop_ge1_em and iop_ge1_re are numeric. If so, comparing with an integer literal is fine.

Edge cases are mostly about data already stored. Rows saved earlier with whatever ETGeoCountryId.ESP evaluated to would, if that differs from 64, now be exported as IDOtro. Those rows probably need a check before rollout. A foreign party whose IDOtroType carries country ES still goes down the Else branch, which is unchanged. Also, the date parse in the per-line loops may leave a value carried over from the previous line, as a nearby comment notes; this change does not touch that.

A test should feed a response whose issuer and counterparty items are plain strings and assert country 64 and document type valNIFIva on the resulting record. A second case should build a request from a record with ge1 set to 64 and assert that Item is the bare NIF string. A third should use a non-64 country and assert that Item is an IDOtroType with CodigoPaisSpecified true. Comparing a Gipuzkoa-imported party against one imported through the issued-invoice mapping would confirm the two modules now agree.